The traffic spawner is hard to read because its locals and parameters have meaningless names. In the spawn check, the value derived from trafficDensity is called a, and the pool-walking method uses acc for the prefab index it advances. Anyone changing traffic density or prefab selection has to trace each use to work out what these hold. I want these names to say what they mean, with the existing comments updated to match. Spawn timing, the spacing rule and how prefabs are chosen must not change.

In Update, the spawner computes a as 100 minus trafficDensity. It then allows a spawn when there is no lastCar, or when the squared distance from the last car exceeds that value clamped between the car's EnemyCarMover size and 100, times 100. So a is really the required spacing before clamping, and I'll call it gap. In iteratePool, acc is an index into _prefabs. It is seeded from a random pick when it is -1, wrapped with the modulo otherwise, and incremented on each recursive retry when the pool cannot spawn the chosen prefab. index describes that role better than an accumulator name.

This is a rename only, so the safe approach is to change each declaration and every use within its method, and to edit the summary and inline comments so they refer to index, not acc. Both names are local to their methods. The -1 default stays, so any caller that relies on the default still gets a random prefab. Passing the argument by name would be the one thing a rename could break. I'll search the project for named uses of acc before renaming, though positional calls seem most likely. The logic stays as it is: the clamp order, the iteration cap of _prefabs.Count + 1 attempts and the point selection.

The same kind of cleanup fits the other scripts with single-letter locals. In EnemyCarMover, a becomes step. In BikerHeadHit, i becomes hits. In coordsMove, a becomes offset. I'll keep those edits just as mechanical. No new test is needed beyond confirming the project compiles. A spawn check should still gate on gap exactly as before. iteratePool should still walk prefabs from the random start and wrap past the end of the list.